The SOAP calls to SUNAT break on ordinary data. If a username, password, filename, ticket or any query field contains '<' or '&', the request is never sent; building the envelope throws instead. A second problem is in error handling. When the server returns an error page that is not XML, such as an HTML 502 page from a gateway, the failure escapes the error handling instead of producing the usual "could not connect, try again" result. Values should be sent exactly as given, and non-XML error bodies should end in that normal retry result.

Every template method builds its envelope with string.Format, passing the raw arguments: credentials, filename, content, ticket and the CDR query fields. It then parses the result with LoadXml. All of these values land in element text, and nothing escapes them. A password with '&' or a ticket like "1&<2>" therefore produces malformed markup, and LoadXml throws before any request goes out. Braces in a value are not a problem because they are arguments, not part of the format string. In the CDR template, quotes in a value do not reach the single-quoted namespace attributes, since the values only go into element text.

The fix I want is to escape each argument for XML before formatting. SecurityElement.Escape covers the five XML special characters, so I apply it to every argument in all five templates: sendBill, sendSummary, getStatus, validaCDPcriterios and verificaCPEarchivo. I considered building the envelopes through the DOM with CreateElement and InnerText. That would rewrite every template and move the markup away from the shape the service documents. Escaping at the argument level keeps the templates readable and changes only what goes into them. Base64 content only contains letters, digits, '+', '/' and '=', so escaping it should change nothing, but I escape it anyway for consistency. Escape returns null for a null input, and string.Format renders null as empty, so null arguments probably behave as they do now. The comments above the templates that describe the unescaped behaviour need updating to match.

The error path is the second issue. In the catch that handles a failed response, the code reads the error stream and calls xmlFallo.LoadXml on it. If the body is an HTML page, LoadXml throws from inside the catch block, and that exception escapes the method. I want to catch only XmlException around that one call. That leaves xmlFallo empty, so the existing logic falls through to Estado 0 with the generic connection message. I am deliberately not catching Exception broadly here. Only parse failures should be absorbed, and stream or network errors should keep surfacing as they do today.

While I am in the send path, I also fix a smaller problem. The request stream is obtained, written and closed by hand, so if Write throws, the stream stays open until it is collected. Wrapping it in a using block closes it whether Write returns or throws, with no other change in behaviour.

Nothing outside this class needs to change for callers. Method signatures stay the same, and only the bytes sent for values containing special characters differ. I do need to check that no caller pre-escapes its values, because escaping twice would send "&amp;amp;" to the server.

For tests, I want one that calls GetStatus with a ticket holding '&', '<' and '>'. It should reach the real service and get back the normal "ticket does not exist" fault (Client.0127) rather than throwing. The existing local listener test can serve two responses in turn. The first is the SOAP fault it already returns with status 500. The second is an HTML page with status 502. The test should assert that the HTML case yields Estado 0 and "Ha ocurrido un error al conectar con SUNAT vuelva a intentarlo.", the same as the no-answer case. The existing assertions for the message-bearing fault and the bad-password fault stay as they are.